The dot behaviour's collision handler compares the boolean canMate against a throwaway local that is always true, just to see whether the dot may still mate. The same roundabout pattern shows up in camera switching. This is noise that makes the mating rule harder to read, and it should be a plain boolean test with identical behaviour.

In OnCollisionEnter, canMateTemp is declared as true at the top and never reassigned. Its only use is the check canMate == canMateTemp inside the mating condition. That is exactly the same as testing canMate on its own. The rest of the condition stays as it is: this dot is dotM, the other is dotF, and both lifeTime and otherLifeTime are over 5. After that check, canMate is still set to false before a child is picked. So I can delete the local and test canMate directly, and the logic does not change. I'll keep the odd parenthesis grouping, since rewriting it adds risk for no gain.

The camera script has the same habit. switchCamera compares dotCamera.enabled to a local b that is always true, so I'm cleaning that up alongside. A test should confirm two things. A male over 5 s old colliding with a female over 5 s old still mates exactly once. A dot whose canMate is false never mates.